Sign-in has three problems. If the identity token carries two claims of the same type, such as two "role" claims, the user is never announced as authenticated. If the API call made after sign-in fails, for example the users endpoint or the client-settings request, the exception escapes an async void event handler and can take down the whole browser app. After a sign-out, signing in as someone else can still report the previous user. Signing in should survive duplicate claims and API failures and always reflect the current user.

Today UserService turns the principal's claims into a dictionary with ToDictionary keyed on claim type. When two claims share a type, ToDictionary throws, and the comment there admits as much. The throw happens inside AuthenticationStateProviderOnAuthenticationStateChanged, an async void handler that simply awaits the Task method. So UserAuthenticated never fires, and the exception goes unobserved or worse. AppService's OnUserServiceUserAuthenticated is also async void. It fetches client settings, keys and telemetry with no guard, so an HttpRequestException from the API escapes in the same way. On sign-out the code sets isUserAuthenticated to false but leaves currentUser alone. GetUserAsync returns that cached user, so it can hand back Ann after Bob signs in.

For claims, I keep the first claim of each type with DistinctBy before ToDictionary. User.Parse takes a one-value-per-type dictionary, so merging values into lists would mean reshaping Parse and its callers, which is more than this bug needs. For the handlers, async void is forced by the event signatures. The fix is a try/catch around the whole body that logs through the existing logger, and the catch has to live inside the async void method itself. Wrapping the callers can't catch anything, because nothing awaits these methods. For the stale user, I clear currentUser in the signed-out branch next to isUserAuthenticated.

The tests need fixtures the helper lacks today. TestApp.SignInAsync needs an optional idToken so a test can sign in with a crafted or differently named token. FakeHttp needs a way to fail a path: if the configured response is an Exception, it throws it after recording the request.

The tests should pin down four behaviours. First, a token whose payload has duplicate "role" keys still announces Ann. Second, a failure on either "/api/Users" or the client-settings path leaves the service authenticated. That test runs SignInAsync off the test's synchronization context, as in the browser, so an escaping exception would really crash instead of being swallowed. Third, signing out and then in as Bob raises the event for Bob. Fourth, GetUserAsync returns Bob.